The document history list no longer builds against the current Core action enumeration. The action names it checks do not line up with what Core now defines, and a bare `User` reference is ambiguous. The history tab should build again and show the right entries: hide file-access noise, show the receiver's name for outgoing send actions, and add a second row only when a follow-up action really exists.

`AddHistoryItem` does three checks on an `Activity`. It skips entries whose `Action` is `eAction.View`. It shows `ReciverActorName` instead of `ActorName` when the action is `Share` or `CertChallenge`. It adds a second "(de)action" row when `DeAction` is not `Core.eAction.None`. Those members probably no longer match the Core enumeration. Sibling code now uses members such as `eAction.Send`, so this method has to move to the current names. The plain mapping is: `VersionFileAccess` is the low-level access entry to filter out. `Send` and `ExpertSend` are the actions where the other party is the receiver. `ENull` is the "no second action" value. I am keeping the rest of the row building the same: date and version are still inserted at index 0, along with the font and the sub-item layout. I am also adding `using User = LansaRel.Win32.User`, as another Explorer file does, so that `User` resolves to the Win32 namespace and nothing else.

`eEnums.Get` still needs a look to confirm it has labels for the renamed members. A test should check three things. An activity with `VersionFileAccess` adds no row. A `Send` or `ExpertSend` activity lists the receiver's name. An activity whose `DeAction` is `ENull` produces exactly one row, while any other `DeAction` produces a second row.